When the game's language changes, the mod's own spoken prompts, such as the F8 announcement of how voiced lines are handled, stay in English. Players in Japanese, Chinese and other languages should hear these prompts in their own language, so the mod sounds native next to the game.

The existing start test already checks that changing the game language through the `changeLanguageType` event moves `Loc.Culture`, to "en" for EN and "zh-CN" for CN. It also checks that an explicit `PromptLanguage` setting overrides this. It never checks what the spoken text actually says. So a culture can switch while `ModText` still lacks translations for the prompt keys, and the player hears English anyway. I'm adding translated resource sets for the spoken keys, and the test should show that they reach the speech path. Pressing F8 under EN, JP and CN should give the voiced-lines announcement in each language. Each language's phrasing is different, so this also covers the setting's current value being spoken.

The test gets a new name saying the prompts follow the game "in its own words." A separate localization test checks each translated set against the neutral file. Every key must exist there, keep its placeholders and line breaks, and not be a description or instruction key, since those come from the game's own files.